The header note on the TRSpecialRoom model (特殊房价方案/特殊入住标准) is in English, while the rest of the team reads and writes Chinese. It should be in Chinese, name the class by its full namespace, and keep the same caller and type references.

Today the file opens with a three-line English comment. It says which callers define the class's members: 022 IRSpecialRoomService, 041 RoomConnect, 004 AddSpecialVm/SpecialStandardVm, and 003, 008, 019, 039, 050, 051 and 053. It also says the member types follow TRHourRoom and THStandard. The comment does not give the namespace, so a reader searching for MELREVIO.Server.Models.Room.TRSpecialRoom cannot match it to this note. Sibling model headers such as TRSpecialRoomPrice, TRVirtualRoomType and THPrintHistory are being moved to the same 补写 wording, so this file should match them.

I am rewriting only the comment, which becomes two lines. I am keeping every module number and caller name exactly, because people use these references to trace the class's callers. The using directives and the class body stay as they are. Nothing in the code's behaviour changes, so there is nothing for a test to check beyond confirming that the file still compiles.